HIDReceiver no longer builds against the current iReceiver interface. The interface now gives its events as named handler types instead of inline parameter lists, and it no longer includes WriteLicense. HIDReceiver still implements each event with its own parameter list and still marks WriteLicense as an interface member, so the project stops at compile time. HIDReceiver should again be a complete, compiling iReceiver implementation. Its events should reach code that subscribes through the interface just as they did before, and the receiver's public behaviour should stay the same.

HIDReceiver declares Feedback, PacketError, Response, MultiDigitResponse, PresentationData, TestData and UserData with inline parameter lists, each marked Implements iReceiver.X. The interface now seems to define these events through its own delegate types, such as iReceiver.FeedbackEventHandler and iReceiver.ResponseEventHandler. An inline declaration makes VB create a separate implicit delegate for each event. I would rather not rely on that matching the interface's delegate, so I'll declare each event As the interface's handler type. The signatures then live in one place and cannot drift. The FTDIReceiver work points to the same interface change: Disabled and AddMessage lose their Implements clauses, and ToggleTestStart gains one.

WriteLicense is probably no longer an iReceiver member, so its Implements clause has to go. I'll keep the method Public and leave its body alone, so direct callers on HIDReceiver still compile. Any caller that reaches it through an iReceiver reference will break, and those still need a look. ToggleTestStart now appears to be required by the interface, so I need to confirm that HIDReceiver has a matching member with the Implements clause. FTDIReceiver has that clause added on its ToggleTestStart, but I haven't confirmed HIDReceiver's side. I also need to check every RaiseEvent in the class against the delegate parameter lists, especially MultiDigitResponse with its Devices.ResponseDevice argument, and PacketError with its List(Of Integer).

The first test is that the whole project compiles. Beyond that, a test should attach handlers through an iReceiver reference to an HIDReceiver and check that Feedback, Response, MultiDigitResponse and the packet events still fire with the same argument values. It should also check that WriteLicense can still be called directly on the class.